In BuildCoreS3, the locals that hold the emulator field and the firmware field are named with cryptic two-letter abbreviations, "em" and "ff". This makes the emulator-mode check hard to read and maintain. Rename them to descriptive names while keeping behaviour exactly the same.

BuildCoreS3 reads the "Эмулятор" field, trimmed and lowercased, into em. It reads the trimmed "Прошивка" field into ff. When ff is non-empty it resolves it through EmuFirmware.Resolve. It then sets espMode if em contains "esp32", "s3" or "точн", or if the resolved path is an image according to FirmwareBuilder.IsImage. The logic is fine; the names em and ff are the problem, because they force the reader back to the field lookups to know what is being tested. I'll rename them to emulator and firmwareField. I keep asked, because the comment already explains it and it reads clearly.

This is purely a rename. The trimming, the lowercasing, the empty-string check and the substring tests all stay unchanged. I need to update every use inside the method, including the Resolve call and all three Contains checks. The rest of the method probably doesn't touch these locals, but I'll confirm that when compiling. No behaviour changes, so existing tests of mode selection should pass as they are.